The COM event providers for IStackInfoEvents and IProtocolInfoEvents do not reliably tear down their connection-point subscriptions. Their Dispose is documented as running the type's cleanup and then suppressing finalization, but neither provider defines that cleanup, so advised sinks can stay registered on the COM server and the connection point is never released. Once teardown does happen, unsubscribing an event handler afterwards must not crash. I want each provider to unadvise every sink and release the connection point when disposed or collected, and removing handlers to stay harmless afterwards.

Each event provider keeps a connection point, m_ConnectionPoint, and an ArrayList of sink helpers, m_aEventSinkHelpers. Every sink helper carries the m_dwCookie returned by Advise. The remove_ accessors lock the provider, read m_aEventSinkHelpers.Count and walk the list looking for the matching delegate. Dispose's comment says it runs the type's Finalize method and then suppresses finalization. Neither IStackInfoEvents_EventProvider nor IProtocolInfoEvents_EventProvider has a finalizer, so nothing unadvises the cookies or releases m_ConnectionPoint. The COM server therefore keeps calling into sinks nobody wants, and the RCW stays alive longer than it should.

The fix is to give each provider a finalizer, which is the method Dispose already expects to call. It takes the same Monitor lock on this that the accessors use. If m_ConnectionPoint is non-null, it calls Unadvise for each helper's cookie, calls Marshal.ReleaseComObject on the connection point, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Clearing both fields marks the provider as torn down, so a second run, such as Dispose followed by the GC, does nothing.

I could write the teardown as a separate private method that Dispose calls. But Dispose's comment already describes the finalizer pattern, so supplying the finalizer it names keeps Dispose and the GC path on one piece of code. Everything after Monitor.Enter sits in a try whose catch swallows System.Exception. This matters because it runs on the finalizer thread, where an unhandled exception ends the process. Unadvise can fail if the server has gone away or the apartment is gone, and a failed cleanup is better than a crash. Monitor.Enter comes before the try and Exit goes in finally, so the lock is always released.

Nulling m_aEventSinkHelpers creates a new hazard. Client code may still hold a reference through the coclass and unsubscribe after Dispose. In that case the remove_ accessors would dereference a null list. Every remove_ accessor in both providers therefore needs its count read guarded: if the list is null the count is 0, the loop is skipped, and nothing happens. I still need to check whether the add_ accessors can run after teardown. They probably reinitialize through m_ConnectionPoint being null, which should be fine, but I have not confirmed it.

A few edge cases. If a provider is never subscribed to, m_ConnectionPoint stays null and the finalizer does nothing. The finalizer assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is non-null. That is presumably true because initialization creates both together, but it is worth confirming. If not, the resulting exception is swallowed and the connection point is not released. Locking on this inside a finalizer is only safe if no live code holds that lock. By the time the object is finalizable, nothing should.

Tests should cover these cases:
- Subscribe a handler, call Dispose, and check that the server receives Unadvise with the right cookie and that the connection point is released.
- Call Dispose twice, or Dispose and then force a GC, and check that neither call throws.
- Remove a handler after Dispose, and check that it returns quietly instead of throwing NullReferenceException.
- Let an undisposed provider be collected and check that its sinks are unadvised.
- Make a stub connection point throw from Unadvise and check that finalization still completes without bringing the process down.